In the Addison client code, the parsed Mandant number sits in a local named `m_nr`, which is terse and reads like a member field. I want it named clearly after what it holds, matching the descriptive names being introduced elsewhere in the Addison code, so the method is easier to read and maintain. Behaviour stays unchanged.

This method parses `kundenNummer` with `int.Parse` into a local called `m_nr`. It then uses that value in two places. First it indexes `_addisonConnection.GetMandant` with it to fetch the Mandant and check it for null. Later it passes it to `dynFibuProject.AttachMandantenNr` before calling `GetLastWJ`. The `m_` prefix usually marks a field, so `m_nr` looks like instance state when it is really a local, and "nr" alone says little. I'm renaming it to `mandantenNr`, which mirrors the `AttachMandantenNr` call it feeds. The same cleanup is under way in the other Addison code, where the single-letter `i` becomes `mandant`.

This is a pure rename inside one method, so the parsing, the lookup, the null check and the attach call all keep doing what they do now. I'll check that no other identifier in this scope is already called `mandantenNr`. No new test is needed. The existing tests should simply still pass.